The POS UI forms no longer compile against the current controls and fiscal API. In the restricted-items cancellation form, the preview-model assignment is ambiguous and the barcode branch uses an outdated enum member. Both need fixing so cancellation builds again and quantity barcodes parse correctly.

In the constructor, the bare name ResultExtendedPreviewModel is probably ambiguous: the control has a property with that name, and the enum of the same name lives in Albeno.Pos.UI.Controls. I will write the fully qualified enum name, as I am doing in EsirInfo. Renaming the property would touch every form, so qualifying is the smaller fix. Other compile breaks go with this one: the ESIR_API Errors and Configuration references need qualifying, InvoiceTypeEnum.New becomes Normal, and OpenFiscalReceipt now takes arguments.

In the barcode loop, the branch after the weight case checks quantityWeightBarcodeType against QuantityWeightBarcodeType.Accelio. The intent is that every non-quantity type reads the five digits as a price. Comparing against Quantity states that intent directly. I still need to confirm what the enum holds now. A test should cover each barcode type: a weight of 0 takes the count, weight is divided by 1000, and price is divided by the scaled unit price.